The property management companies, co-ownership board members and project manager clients lists on the shared-area client record are not kept when the record is saved to the local database. After a reload they come back empty. They should survive a save-and-load round trip like the other columns.

Each of these lists is exposed through a property marked [JsonProperty] and [Ignore], backed by a string blob marked [JsonIgnore] and [Column]. The blob properties are private. The ORM that reads [Column] and [Ignore] probably maps only public properties. If so, it skips the three blobs entirely, and the lists never reach the table. I could look for an ORM setting that picks up non-public members. But that would change mapping for every model, while these three blobs are the only ones affected. Making PropertyManagementCompaniesBlob, CoOwnershipBoardMembersBlob and ProjectManagerClientsBlob public is the narrower fix.

[JsonIgnore] stays on each blob, so the JSON shape should not change. Tables created earlier may lack these columns, so the table creation or migration path still needs a look. A test should save a record with all three lists filled, read it back, and check that each list matches. It should also check that the serialized JSON still leaves out the blob fields.